A website tile offers no way to change its details once it has been added, so fixing a wrong name or address means deleting and re-creating the tile. Its right-click menu should offer an edit option that opens the website editor for that tile, and the main window should show the new details when the editor saves. Also, after moving a tile to another group through the second-level category dialog, the main window still shows the old layout until it is reloaded by hand.

The tile's context menu builds an open item, a separator and the Erjifenlei item, and adds the Explorer item only when class_id is not 2. Website tiles (class_id 2) therefore get nothing beyond open and regrouping. I'll create an edit MenuItem alongside the others and add it, after a separator, only when class_id == 2, because only website rows can be edited in Websitedit. Its handler opens Websitedit with the tile's did, subscribes to DataUpdated to call mainWindow.LoadItems(), and marks the event handled so the click does not bubble to the tile.

ErjifenleiMenuItem_Click currently just shows the dialog, and nothing refreshes afterward. I'll subscribe to DataAdded there and call mainWindow.LoadItems(). This reloads from the database instead of patching the tile in place, since the row has moved to another group. I still need to confirm that Websitedit takes an id, raises DataUpdated only on save, and that LoadItems is reachable from here. A test should check three things: a class_id 2 tile gets the edit item, other tiles do not, and both dialogs trigger a reload.